The character selection screen has several bugs. It throws a null reference when the cheat button is not assigned. This happens in builds or scenes where that button is absent, and it fires as soon as every slot is filled. When a hero is dropped onto a slot, the list of available characters is not kept in sync. The dropped hero stays listed, and any hero it replaces is lost from the list. Ads start too early: any level index at or past the ad threshold triggers them, even in earlier episodes. After the tutorial, the wrong character cells get dragging enabled. Please fix all four.

When all slots are filled, the code in CharacterSelectionNewV2 re-enables BattleButton and cheatButton and sets their Animator triggers to "Normal". This runs in two places. cheatButton is probably only wired up in some builds, so when it is unassigned the dereference throws and the rest of the method never runs. I'll guard both cheatButton blocks with a null check and leave BattleButton alone. Destroying the button or assigning a dummy would not address code that simply assumes the reference is present.

In the drop path, the slot-type test accepts the drop and detectedCC.InIt overwrites the slot, but availableCharactersInfo is never touched. The hero just placed still counts as available. Whatever was in the slot before is gone from both the slot and the pool. I'll capture detectedCC.CharacterCode before InIt runs, remove data from availableCharactersInfo, then look up the previous occupant via SessionDb.DB.GetCharacterById. There are edge cases. If the slot was empty, the lookup probably returns null, so I skip it. If the same hero is re-dropped, previousInfo equals data and must not be re-added. I also need a Contains check so I don't create duplicates. Whether the UI list of available cells refreshes from availableCharactersInfo is something I still need to look at.

For ads, the current condition is (currentEpisodeIndex > adsStartEpisode) || (finishedLevel >= adsStartLevel). The second clause ignores the episode entirely, so reaching a high level in episode one shows ads. The level threshold should only apply within adsStartEpisode itself, so I'll require currentEpisodeIndex == adsStartEpisode on that branch. Later episodes are still covered by the first clause. The isAdsEnabled conjunction stays the same.

TutorialStepOver loops from 1 to childCount and enables drag on each child. That skips the first cell and includes the last. The last sibling is probably the AvailableCharacterCellCache template, or something that isn't a real cell. I'll iterate from 0 to childCount - 1 so every real cell gets EnableDrag, and I'll drop the now-misleading comment. I still need to confirm that the cache really is the last child.

Tests should cover the following:
- Filling all slots with no cheatButton does not throw.
- Replacing a slotted hero returns the old one to availableCharactersInfo exactly once and removes the new one.
- Dropping onto an empty slot adds nothing.
- Ads are off in an episode before adsStartEpisode regardless of level, and are on at or past adsStartLevel in adsStartEpisode.
- The first cell is draggable after the tutorial step.